The grid command enum has ended up with several names for the same action. One component uses CopyRow, another DuplicateRow, another CopyCommand, and some names are in upper case or lower case. As a result each grid's command handler reads differently, and adding a new grid means guessing which name applies. We want one consistent set of names for add, edit, copy and delete across every grid component.

In this component the command handler switches on GridCommandType. CopyRow copies the single selected item and its group items. EditRow loads the single selected item and its group items for editing. AddNewRow opens an empty editor. DeleteRows deletes every selected id. Other components use different members for the same four actions, such as AddRow, AddNew, AddCommand, CreateEntity and ADD. The enum is probably being collapsed to Add, Edit, Copy and Delete, plus a Custom member, so every handler has to move onto those names. The cleaner route is to rename the case labels to the canonical members. Mapping old names onto new ones with aliases would keep the confusion alive.

For this file the change is a rename only. The case bodies stay the same, including the single-select versus multi-select ids. The other handlers still need a look, especially the UserMessages one, where clear_selection and detail have no obvious counterpart in the unified set. Those handlers probably also need related renames such as DialogClosedResult.Cancel. The main check is that the whole project compiles. A test should confirm that each toolbar command still opens the right editor and that delete still removes every selected row.